When a batch of new levels opens, the map doesn't catch up. The popup appears, but the countdown keeps pointing at the batch that just opened until the map is reloaded. The new levels don't show as open. Levels past the open batch can appear playable. Winning the last level of a batch and pressing Next opens a play menu for a level that isn't released yet. We want each opened batch to appear at once, with its popup, a countdown to the following batch, and later levels kept locked.

In `Awake` I only parse the unlock file. In `Update`, whenever `isDateReached()` is true, I call `activatePopup`. That calls `updateStage()` once and turns on the NewLevels object, but nothing redraws the map or restarts the timer text. The map and the timer read the stage before any of this runs, so the timer still counts to a date that has already passed. The map probably draws levels by stars alone and never checks the batch limit.

I'll make opening repeatable: loop `updateStage()` while `isDateReached()` holds. That covers a player who returns after several dates have passed, and the loop stops at the first date still ahead. It probably also ends at the last stage, but `isDateReached` needs a look to confirm. I'll run this in `Awake` so the map and timer see the right stage on load. I'll remember whether anything opened, so the first `Update` still shows the popup. When a date arrives while the map is open, `activatePopup` will open the batches, refresh the map levels, and send "Start" to the timer text so it counts to the next batch.

To keep later levels locked, each frame I'll relock any map level numbered above `GetTotalLevel()`. That is cheaper than teaching the map's own star logic about batches. Separately, Next after a win has to check the same total before it opens MenuPlay.

A test should cover these cases:
- A past first date and a future second date: the popup shows, the stage is 1, the timer counts to the second date in the same visit, and level 21 is locked.
- Next on level 20 returns to the map with no menu open.
- The next date passes while the map is open: the popup shows and level 21 opens.